Several local variable names in the AutoUpdate code are misspelled, which makes the update and shortcut logic harder to read and search. The list of local file entries read from the local config is named as if it were "locat", the flag that records whether a local file is also in the server file list reads like "exit", and the Start-menu folder variable is missing letters. I want these names spelled correctly so the intent is obvious to anyone reading the code, with no change to how updating, stale-file removal, or shortcut creation behaves.

The code reads two node lists under "AutoUpdater/Files", one from ServerConfigXml and one from LocalConfigXml. The local one is stored in locatNodeList, which looks like a typo for "local". That list is looped over to collect each file's Name and Hash into arrList. Later, for each FileInfo, a boolean bExit is set to true when a server node has a matching Name, and files where it stays false go into a try block, probably to be removed. The name bExit suggests leaving a loop, but the flag really means "exists on the server", which is misleading because a break sits right next to it. In the shortcut code, startmenuflder holds the folder part of startmenuName, taken before the last backslash, and is appended to GetAllUsersStartMenuFolderPath().

The fix is renaming only: localNodeList, bExist, startmenuFolder. All three are locals, so every use sits in the same method and nothing outside the file refers to them. I update each reference in the loop bounds, the Item(i) calls, the assignment inside the match, the negated check, and the Substring assignment plus the path concatenation. I'm not renaming nearby identifiers such as arrList or startmenuItemName, and not changing any logic, so the change stays a pure readability cleanup and is easy to review.

There are no edge-case concerns apart from missing a reference, which the compiler would catch as an undeclared name. One thing carries over unchanged: startmenuFolder stays null when the name has no backslash, and that null is still concatenated into the path. This is no different from before.

Tests don't need new expectations. The existing update flow should behave exactly as before: the same files are compared by hash, the same non-server files are handled, and the same shortcut path is built. A build plus a quick run of an update and a shortcut creation is enough to confirm it.